The item preview dialog has two problems. It can throw when the school display is populated while no item model is set. When a unit item is previewed after another preview hid the ability grid, the unit's abilities do not appear. Unit previews should always show their abilities, and the dialog should not crash.

In the school section of ItemPreviewDialog, the code finds a SchoolDisplayWidget in schoolContainer's children. It then reads m_itemModel.name and checks whether m_itemModel is a UnitItemModel. The only guard is that the widget exists. If the container is activated while m_itemModel is null, reading name throws. I'll extend the existing condition so Populate runs only when both the widget and m_itemModel are present. That is the smallest fix, and it skips population rather than inventing a fallback name.

The second problem is in the UnitItemModel branch. It gathers the AbilitySet from unitPreviewPanel.previewObject and fills abilityGrid, but it never turns the grid on. Some other path probably deactivates abilityGrid for non-unit items, so a later unit preview keeps it hidden. I'll activate abilityGrid at the start of the unit branch. That way it is visible even when the ability set is missing or empty, and non-unit paths still control hiding it. A test should open a non-unit preview and then a unit preview and check that abilityGrid is active. It should also open the dialog with a null model and check that nothing throws.